The generated GraphQL and Range API clients we depend on have been updated. Their cancellation parameter is now named cancellationToken instead of token, and the version parameter is now apiVersion. Our repositories and services still pass arguments under the old names, so the app no longer builds against the new clients. The call sites need to match the new parameter names without any change in behaviour.

In the friends repository, each GraphQL call passes the caller's CancellationToken as a named argument `token:`. That covers GetAllPersons, AddFriend, RequestFriendship and SearchFriends, which asks for 50 results from offset 0. The updated client calls this parameter `cancellationToken`, so every one of these calls fails to compile. Named arguments are what break here. I could switch them to positional arguments, but that would silently bind to the wrong parameter if optional parameters are reordered later. Renaming the argument to `cancellationToken:` keeps the calls explicit and leaves behaviour the same. The token still flows into the request, and the observables built with ToObservable, SelectMany and ToArray are untouched.

The same rename applies to the consent-modifying methods in the settings repository. The session service has its own version of the problem: EndActivityAsync, EndSessionAsync, DeleteStrokeAsync and the launch-measurement subscription pass `version:`, which becomes `apiVersion:` with the value "1.0" unchanged. That file probably also needs an alias to settle an `ITimer` name clash that comes with the new packages. The compiler will find any missed call sites, but I should still check other repositories that use _graphQlApi. No logic changes, so there is nothing new to test. Existing tests should cover two things: cancelling an observable still cancels the underlying request, and the search still asks for 50 results from offset 0.